Players who change the device language between sessions can no longer enter the room. The times the game keeps are saved as text in whatever language is active. When that text no longer reads under the new language, startup throws and the room never loads. Any saved time that no longer reads should be handled quietly so the game starts normally. The offline start time should count as now, and the saved countdown timers should act as if never set. Separately, the talk recharge over-credits charges: a charge is meant to take 5 minutes.

Right now the upgrade class reads every stored time with DateTime.Parse. This covers "Time" (the last start, used for elapsed minutes in ag), "saveGudoc", "saveSeed" and "SaveLastTime". Each value is written with DateTime.ToString in the current culture. If the culture changes between sessions, for example from ko-KR to en-US, the text may not parse, and Parse throws. Setup then stops partway, before rainNum and the other fields are filled and before "Time" is saved again. The player stays stuck on every launch, because the bad string is never replaced.

I want each read to survive a string that no longer parses, so I'll use DateTime.TryParse with a fallback. The fallback differs by meaning. For "Time" it should be dateNdTime, the current moment, so an unreadable start counts as no time away and grants nothing extra. For the timers it should be the same 1970 UTC default already passed to GetString when the key is missing. An unreadable timer then behaves exactly like one never saved. I considered switching to invariant culture or storing ticks. Those would still need a path for strings already saved in the old culture, and the other scripts write these keys with ToString too. TryParse with a fallback fixes the crash without changing the format. I'll rewrite the comment by SetString("Time") to describe this behaviour. Only strings that fail to parse use the fallback; anything TryParse accepts is used as read.

The same Parse-to-TryParse change is needed wherever these keys are read. That means upgrade_city for "SaveLastTime", Movebtn for "sleepgo" and "outtime", AdsShow for "Times", and HeartPaper for "savePaper". Each gets the fallback it already passes as the GetString default.

While in the talk recharge, I see a second fault. The countdown is set as ac = 4 - whole minutes, so one charge takes 5 minutes. The catch-up loop, however, adds 4 to ac per charge. With 9 minutes elapsed, ac starts at -5. Adding 4 gives -1 and then 3, which is two charges where only one is due. Adding 5 gives -7, then -2, then 3 for 11 minutes: two charges. For 9 minutes it gives 0 after one pass: one charge. upgrade_city has the same loop and comment and needs the same correction. The comments that still say 4 minutes need updating as well.

A test should save "Time" as 90 minutes ago under ko-KR, then restart under en-US. It should check that the output has no error, that rainNum shows the value the room normally computes ("550" for rain 100), and that the rewritten "Time" parses again. Together these show that setup runs to the end and repairs the stored value. The recharge change should also get a check that a given elapsed time credits one talk per full 5 minutes.